The structural hash helpers in the BNF parsing types name their running accumulator `num`, both in the local `Mix` functions and in the doc comments that describe the fold. That name says nothing about its role. Readers should be able to see at a glance that it is the hash carried from step to step, in code and docs alike, with no change in behaviour.

Each `GetHashCode(IEqualityComparer comp)` defines a local `Mix<T>(int num, T v)`. It returns -1640531527 plus the comparer's hash of `v`, plus `(num << 6) + (num >> 2)`. The calls nest, for example `Mix(Mix(0, x.item2), x.item1)`, so the first argument is always the hash built up so far. The summary comments spell out the same formula with `num` in it. I'll rename the parameter to `hash` and update the comment text to match. The comment keeps its XML escaping (`&lt;&lt;`, `&gt;&gt;`).

This is a pure rename. Operators, constants, seeding and field order all stay the same, so every hash value is unchanged. Existing tests, or a test that pins a known hash, should still pass as they are. The same pattern repeats in the sibling union types and in the shared static `Mix<T>(IEqualityComparer comp, int num, T v)`. I'll rename all of them together so the naming stays consistent.